The shared core library does not build. The view models that override the navigate-away abandonment analytics property, AnayticsFeatureAbandonOnNavigatingAway, each give its tuple elements their own names, and those names disagree with the base declaration. C# rejects an override that renames tuple elements. The one-time-payment screen in this file also has a using directive that points at AnalyticsConstantsFile, which is a class and not a namespace, plus an import that seems to be stale. The wanted outcome is that this file, and the library as a whole, compile again with the abandonment behaviour unchanged.

This screen overrides AnayticsFeatureAbandonOnNavigatingAway. It returns true together with the OneTimePaymentAbandon feature id and a payload that tags the BillPay context and the OneTimePayment feature name. The tuple elements are named AbandonOnNavigatingAway, AbandonEventAction and AbandonEventPayload. The sibling view models each use a different set of names. An override cannot change tuple element names, so every one of them must match the names the base uses, which I take to be isAbandonment, analyticsEventId and analyticsValues. This file declares the payload as Dictionary<string, dynamic> while the others use object. The two are identity-convertible, so I rename the elements only and leave the types and values alone.

The directive `using ZalvaTo.Lib.Core.Resources.AnalyticsConstantsFile;` is invalid because a plain using cannot name a type. I could delete it and fully qualify every reference. Turning it into `using static` keeps the nested constant classes reachable with the least churn. The body still writes AnalyticsConstantsFile.AnalyticsFeatures… with the full prefix, so I still need to check how that name resolves from this namespace. The ZalvaTo.Lib.Core.Constants.Analytics import looks unused or dangling, and I drop it.

The same build break needs fixing elsewhere. Other overrides need the same element renames. Some call sites use named arguments that no longer match their parameters, namely OnDismiss/OnGoBack and async. The PCI card fields use enum members that need updating. Compiling the library is the main check. A test could also pin down that navigating away from this screen fires OneTimePaymentAbandon with both payload entries.